The block initialization method is spelled InitOtions, and call sites across the renderer repeat the misspelling, including ItemStackOptions, table header and cell creation, and the top-level Render. It should be spelled correctly everywhere. That makes the API readable and searchable, and stops the typo from spreading into new code.

In ItemStackOptions, both the parallel and the sequential paths build a clone block per collection item. They set CurrentItemIndex and CurrentItem, then call InitOtions before Init, and store the clone in innerBlocks. The behavior is fine; only the name is wrong. A comment in the block Init switch also notes that Stack, Dock, ItemStack and the others depend on that options step running first. So the rename has to reach the declaration and every caller at once, or the build breaks, and that comment should change with them. That includes Render on the root and the table header and cell setup. I am not keeping an old-named forwarding alias, because the project probably uses the method only internally. I should still grep for any external or reflection-based use.

Nothing changes at runtime: the call order stays InitOptions, then Init. A test should render an item stack and a table and confirm the output is unchanged. The clone blocks must still get their options initialized before Init, since the options Init calls skip the null check.